This form still talks to the subject display panel through the old, inconsistently named calls for zooming, building the completion summary, showing or hiding all answers, and starting the questions again. The other exam and practice forms use one shared panel interface, and this form should too, so that it builds and behaves like them. Zoom in and out, the completion dialog, the show/hide-answer toggle with its button label, and the "确定要重新答题吗？" re-answer prompt must all keep working as they do now.

This form drives subjectShowPanel1 through Zoomout and Zoomin, a completion summary built from GetSelectData(GetIndex(), true), a pair of methods (FullAnswer(bool) to set and IsFullAnswer() to query) for the answer display, and ReAnswer for clearing answers. The sibling forms now call ZoomOut/ZoomIn, BuildExamResultTable, a ShowAnswer property and FindSubjectAndShow. So the panel's interface has probably been unified, and this form is left on names that no longer line up. Each call needs to move to its counterpart: ZoomOut and ZoomIn for the zoom handlers, ShowAnswer for every read and write of the answer state, and ClearMyAnswer for the re-answer action.

The completion dialog needs the most care. Right now it builds its table from the panel's current index. The other forms hand BuildExamResultTable the whole SubjectDataTable, so I am doing the same here and keeping the true flag this form already passes. That also removes the cast, because the builder returns a DataTable directly. The summary then probably covers the whole loaded set rather than whatever the index selected. I think that is right for a "complete" dialog, but the panel's builder still needs a look to confirm what the flag controls. I am not adding a separate query method next to the property, because the toggle handler and SetShowAnswerButtonStatus only need to read and assign one value.

The toggle still flips ShowAnswer and then calls SetShowAnswerButtonStatus. While answers are shown, the button uses the HideAnswer image and the "隐藏答案" label. When the dialog returns OK, ShowAnswer is set to true; any other result still goes back to the list panel. The try/catch wrappers around zoom and the dialog stay as they are. A test should check three things. The zoom buttons change the panel's zoom. Toggling twice returns both the answer state and the button label to where they started. Confirming the re-answer prompt with Yes clears the recorded answers, and No leaves them alone.